The health and experience bar fill calculations carry redundant casts, which clutter the code and trigger analyzer noise. I want them tidied so the bars still fill fractionally (45/60 should still give 0.75), with no change to what the player sees.

UpdateHealthBar sets HPImg.fillAmount from PlayerHP.currentValue divided by PlayerHP.maxValue. Both operands are cast to float, and the experience update does the same with PlayerExperience. Only one cast is needed. Once the left operand is a float, C# promotes the right operand, so the division is already floating point. The second cast adds nothing. What must not happen is dropping both casts. With both operands as ints, the division would truncate and the bar would sit at zero until it was full. So I keep the cast on the numerator, where it makes the intent clear, and drop the one on the denominator. The tweens that read the fill value are unaffected.

The same cleanup applies elsewhere. In SkillManager, the Vector2 cast on the enemy-minus-player offset is probably redundant too, because Unity converts Vector3 to Vector2 implicitly. I still need to check the type of lunchDirection. A test should confirm that the HP and experience fill ratios stay fractional, for example 0.75 for 45/60. It should also cover the edge case of a maxValue of zero, which behaves the same as it does now.